If closing a libarchive read or write handle throws during cleanup, the matching free call never runs, so the native archive handle leaks. Cleanup should always release the handle, even when the close step fails, so that repeated package builds do not leak native memory.

Today ArchiveReadCleanup and ArchiveWriteCleanup call the close function and then the free function in sequence. The comment says close must run before free and the handle must not be used after free, and that ordering is right. But if ArchiveReadClose or ArchiveWriteClose throws, which can probably happen if they turn a libarchive error status into an exception, control leaves the method and ArchiveReadFree or ArchiveWriteFree is skipped. I'll put the close call in a try and the free call in the matching finally. That keeps close-then-free, guarantees free runs exactly once, and lets the close exception propagate unchanged.

I'd rather not catch and swallow the close exception. A failed close on a write archive can mean the output is truncated, so the caller needs to see it. Both helpers get the same treatment, and callers stay as they are. A test should make close throw and check that free is still called once and that the original exception reaches the caller.